Loading decks from the text file misbehaves on some malformed lines. A number too large to fit in an int, whether deck index, hero or card ID, makes the load fail instead of skipping that line. Negative card IDs can end up in a deck, and hero indices below -1 are not treated as "no hero." Bad lines should be skipped and still counted in "Loaded x/y". Invalid cards should be dropped, and any negative hero should leave the deck unlinked.

The loader increments num before parsing each line and then runs int.Parse on the deck index, hero and every card. It catches only FormatException. A value like 99999999999 is well-formed digits but too big for an int, so int.Parse throws OverflowException. That exception escapes the per-line handler instead of skipping the line. Separately, the card filter checks only card < CardManager.cards.Length, so a card such as -4 passes and goes into the deck. The hero check tests hero == -1 for "none," so -2 falls through to the other branches, which may index the hero list with a negative value.

The catch could be widened to every Exception, but that would also swallow real bugs. I'd rather name the two parse failures, FormatException and OverflowException, in a filtered catch. I'll keep num++ ahead of the parse so overflowing lines still count toward the total, and update the comment to say so. The card test becomes card >= 0 && card < CardManager.cards.Length, which keeps the first-10 limit unchanged. The hero test becomes hero < 0, so -1, which is written for none, still maps to null and every other negative does too.

The existing test should gain a line with a too-big deck index, a -4 card among valid ones, and a deck with hero -2. It should assert that the -4 is dropped, that the -2 deck has a null LinkedHeroIndex, and that the summary now reads "Loaded 4/7 decks."